The sign-up screen keeps the user's password in the app's plain preferences file next to the user name and country code. The app should keep it in the platform's protected storage, as login and launch are also moving to. Two more gaps: failures in this screen are swallowed silently, leaving the user with no feedback, and sign-up accepts a password without checking its rules. Users should see the general error message when something fails, and be told when their password is invalid.

After the service call in this activity succeeds, it writes the user name, password and country ISO from the intent extras into the "WelnetecApp" shared preferences with one editor. It then commits. Login and MainActivity are moving the password to Xamarin.Essentials SecureStorage, and the log-out in Options removes it from there. This screen has to write it to the same place, or the launch check would read nothing after a fresh sign-up. So I keep the editor for UserName and CountryISO and call SecureStorage.SetAsync for "Welnetec:Password". I do not keep a copy in preferences. The test helpers now read it through Secret("Password") and expect Pref("Password") to be null.

The validation chain checks each field in turn, focuses the bad one and sets strError. I am adding a branch after the gender check that calls DT_Validator.IsValidPassword on the trimmed text. On failure it focuses txtPassword and shows AlertDialog("InvalidPassword"). The "InvalidPassword" case in AlertDialog and the validator's rules still need a look. Both empty catch blocks, in the country setup and in the completed handler, should show a long Toast with Resource.String.MsgError, where the toasts added in the other activity are short. Tests should confirm three things: the password lands in secure storage and not in preferences, a weak password stops submission, and a failing call shows MsgError.